The RTF control declares two different designers for the same role, so the design surface may pick either one and behaves unpredictably when the control is dropped on a form. It should always get one well-defined designer, so design-time behaviour is consistent.

Right now ListLabelRTFControl carries two designer attributes. One names evrilix.ListLabel14.RTFControlDesigner with IDesigner as the base designer type. The other is the one-argument form naming evrilix.ListLabel14.Design.ListLabelRTFControlDesigner, and that form also defaults to IDesigner. DesignerAttribute distinguishes instances by base designer type, so these two compete for the same slot. When TypeDescriptor gathers the attributes, only one survives, and which one is not something the code states. I keep the explicit RTFControlDesigner and drop the one-argument entry. The other attributes (description, toolbox bitmap via resfinder, visibility, toolbox item) stay as they are.

I still need to check whether Design.ListLabelRTFControlDesigner is referenced anywhere else. If nothing else uses it, it can probably be removed. A test should call TypeDescriptor.GetAttributes on the control and assert that exactly one DesignerAttribute with an IDesigner base type is returned, and that it names RTFControlDesigner.